Signing with a timestamp misbehaves when something goes wrong. If signing a file fails, for example because the signed output cannot be stored, the library still goes on to timestamp it, hands back a copy that is unsigned or only partly signed, and may report timestamping as Ok. The test should show the original error, such as StoreFileIOException, with the overall result not OK. Requests to the timestamp authority also go through the system proxy even when that proxy is set to bypass the TSA address. And the signed file path comes back wrong when no output folder is configured.

In the signing routine, the catch block calls ProcessTimestampException and SetSigningResult. The existing comment admits that when neither of them rethrows, execution falls through. The code then sets timestampingResult to Ok whenever an XAdES processor with a TSP client exists, and returns the partly signed copy. I will return null straight from the catch. Only the success path then reaches the timestamping result, and I will update the comment to say so. Further up, ProcessResultingFiles is followed by the external timestamp step, which runs whenever UseTimestamp and External are set. I will also require that signatureErrorOccured is false. That flag probably marks the failed-signing case, and it stops an external timestamp being taken over bytes that never became a valid signed file or signature.

I have two smaller fixes. GetSignedFilePath combines outSignedPath with the file name. When outSignedPath is null, the file is presumably written next to the source, so I will fall back to originalDirectoryPath rather than pass null into Path.Combine. The cipher branch stays as it is. For the proxy, the code tests only that WebRequest.DefaultWebProxy is non-null, and then always routes through GetProxy. Checking IsBypassed for the TSA URL first lets bypass rules be honoured. In that case the request goes direct, which is what the system configuration asks for.

I still need to check the callers of the signing routine, because they now receive null on failure. They have to accept that and rely on signingResult rather than treat null as unexpected. The test should repeat the store I/O failure scenario with an external TSA turned on. It should assert that IsOverallOK is false and that SigningResult stays StoreFileIOException, so the timestamp step does not override or hide the real error.